The settings dialog code is harder to read than it needs to be, and a careless edit could change its behaviour. The ADF and duplex checkboxes are enabled through a roundabout "equals zero, then false, else true" test. The loops that select a DRD template use a variable called tSource, which suggests a scanner source. The profile rename builds the target file path a second time. I want these spots tidied so the code says what it means. Behaviour must stay exactly the same: checkbox enabling, DRD template selection and the rename of the profile's XML file.

When a TWAIN source is picked, the dialog creates an acquirer and enables checkBoxADF and checkBoxDuplex from IsFeederSupported and IsDuplexSupported. It does this with a ternary that maps zero to false and everything else to true. That is just "not equal to zero", so I'll write it that way. Any nonzero value, including something like -1 from a COM boolean, still enables the box, so nothing changes. The value copied into adsNew.adf still comes from checkBoxADF.Enabled, so the cached adfData entry gets the same result.

In three places the code walks comboBoxDRD.Items and compares each entry, case-insensitively through ToUpper, with crtSettings.DrdTemplate, crtDrd or de.crtDrd. The loop variable is tSource, but these items are DRD template names, and the same form also deals with real scanner sources, so the name misleads. I'll rename it to template in all three places, including the shared declaration before the two loops after the DRD editor closes. The comparisons, the SelectedIndex assignment and the break stay as they are. I'm choosing a rename over a shared helper for the selection loops because the surrounding logic differs slightly in each place (checkBoxDRD.Checked is set in one, not the others), and this is meant to be a low-risk tidy-up.

The rename path is the one spot that needs real care. When editing, and the new name differs from settingName ignoring case, the code deletes fil if it exists and then moves the old XML to newFil. That newFil is built as settingsFolder plus a backslash, textBoxName.Text and ".xml". Deleting fil to clear the way for the move only makes sense if fil is that same path. Before I drop newFil and move straight to fil, I have to confirm that fil is built from settingsFolder and textBoxName.Text in the same form. If it were built any other way, this would stop being a pure cleanup and could delete or overwrite the wrong file. The "Last used" registry update after the move stays unchanged.

Other files are getting the same kind of redundancy removal, so this belongs with those edits. Tests should pin down three things. First, a source reporting a nonzero feeder or duplex value enables the matching box, and zero disables it. Second, DRD selection still matches case-insensitively and picks the right index after the editor closes. Third, renaming a profile moves the old XML file to the new name, replaces an existing file of that name, and updates "Last used".